The helper that truncates a date to midnight is named ToShortDateString, even though it returns a DateTime, not a string. It reads like the built-in DateTime.ToShortDateString, so date comparisons in the payment-term footer code look like string comparisons. It needs a name that says what it returns: the start of the given day. Every caller should move to that name, and behaviour must not change.

Helper.ToShortDateString builds a new DateTime from the year, month and day of its input, with the time set to zero. Its doc comment says the Kind is always Unspecified. In this file, three places build payment-term footers and compare issue and payment dates through it. Because of the name, a reader may take `<` to be comparing formatted strings, which would order them wrongly. Call sites elsewhere make the same mistake easy. Some pass the result as a SqlDbType.DateTime parameter. Others test it against DateTime.Today or store it in DataRow fields. I'm renaming it to PoczatekDnia ("start of day") and keeping the body exactly as it is.

The obvious alternative is to replace each call with dt.Date. That keeps the input's Kind, while the helper always returns Unspecified. Values that reach SQL parameters or get compared to DateTime.Today could then behave differently, so a plain rename is the lower-risk choice. Every caller across the project has to switch to the new name at the same time or the build breaks. Comments that still talk about a "short date string" probably deserve a look. A test should check that PoczatekDnia returns midnight of the same calendar day with Kind Unspecified. It should also check that two times on the same day compare equal, and that consecutive days compare as less-than.